The live self-check in InkWindow verifies click-through by reading the window's extended style with bare numbers (-20 and 0x20) and relies on a comment to say they match what PassThrough sets. If the two drift apart, the check tests the wrong bit without anyone noticing. It should read the same values PassThrough uses.

Right now the self-test turns on PassThrough, reads GetWindowLong(w._h, -20) and masks with 0x20 to see whether WS_EX_TRANSPARENT is set. It then turns PassThrough off and confirms the bit is cleared. The only link between those literals and PassThrough's own values is a comment saying they are the same index and bit. That is a promise, not a guarantee. If PassThrough ever changes which style or bit it touches, this check keeps passing or failing for the wrong reason.

I'll use the named GwlExStyle and ExTransparent values in both reads and drop the comment, since the names make it redundant. I still need to confirm those names are defined with these values and that PassThrough itself uses them, so there is one definition. The logic stays as it is: the bit must be set while PassThrough is on and clear after it is turned off. The reported clicks result should come out the same as before.